The registration-code request window's code-behind carries needless noise: a result variable reset to the value it already holds, fully qualified message-box calls, and a `.ToString()` on text that is already a string. Tidy it so it reads cleanly and behaves exactly as before.

In the jobs-quantity handling, the branch taken when `result == 0` clears `tbJobsQuantity.Text` and then sets `result` back to 0. That assignment does nothing. The button handlers call `System.Windows.MessageBox.Show` with the full namespace. `BtnRequestRegistrationCode_Click` parses the quantity with `Convert.ToInt32(tbJobsQuantity.Text.ToString())`, and `Text` is already a string. None of this is a bug. It is clutter, and the same kind of name shortening is happening elsewhere in the project, for example `System.Timers.Timer` becoming `Timer` and `SQLTools_Enums.CLASS_PURPOSE` becoming `CLASS_PURPOSE`.

I'll drop the dead assignment and the extra `ToString()`, and shorten the calls to `MessageBox.Show`. The one real risk is name resolution. This is a WPF window, since the handlers take `RoutedEventArgs`, so `MessageBox` has to resolve to `System.Windows.MessageBox`. If the file also imports `System.Windows.Forms`, the short name becomes ambiguous and the build fails, so I need to check the usings, and add one if needed. Nothing should behave differently. Checks: the build succeeds, the same messages appear, an entry of 0 still empties the box, and the quantity still parses the same way with the same catch path.